Exporting the server configuration is unreliable. An exception thrown during export escapes the save handler with no message to the user. A failed config save can still be reported as success. After an import, later exports write the old configs. The user should get an accurate success or failure message, including the error text when something throws.

In the view's export handler, a cancelled dialog returns early. Otherwise it calls _viewModel.Export with the chosen file name and shows "Export succeded" or "Export failed" in a CustomMessageBox. Export creates directories, writes config files and saves a zip, and any of these can throw. When that happens the exception leaves the click handler and the user sees no message. I want to wrap the call in try/catch, default the message to empty, and on an exception show "Export failed" followed by a newline and exception.Message. I prefer catching here over catching inside the view model, because the view model keeps its boolean contract and tests can still see exceptions.

In the view model, Export keeps only the last config.Save result, so an earlier failure is hidden. I want to start at true and AND each result together. Import also needs to set _configs so that later exports write the imported configs. Tests should check that an export after an import writes the edited values, and that Export returns false when one config fails to save.